The local variable that holds a retained group's colour from before metadata is applied is named `ownedBy`. That name suggests ownership, not a colour, which makes the alpha-0 transparency warning hard to follow. It should have a name that says what it holds. Behaviour must not change.

Right now `ownedBy` is a nullable `Color` that starts as null. It gets `group.Colour` only when a group with the same normalized key is reused from `retained`, and that happens before nickname, description and colour metadata are applied. Later its alpha becomes `groupAlpha`, which feeds the transparency warning. The nearby comment already calls this the group's "prior colour" and says a new group has none. The value is a snapshot of the old colour, so I am renaming it to `previousColour` so the code says the same thing as the comment.

I considered reading `group.Colour` at the warning site instead. That fails because metadata may have changed the colour by then, and new groups must still give a null alpha. The `colour` local captured in the retained branch lives only inside that block, so it cannot take this role either. This is a rename only. The warning condition and message text stay the same. I still need to check that no other use of the old name remains in this method. The existing warning tests for new and retained groups should pass unchanged.